The handle-removal code for processors copies the flag `b` into throwaway locals `b2` and `b3` only to assert on them. These copies add noise and make the debug checks harder to read. The asserts should test the flag directly, with identical behavior in debug and release builds.

In the processor removal path, `b` is set to 0 or 1 depending on whether a map such as `_umProcessors` is null. It is then copied into `b2` (and later `b3`), and `Debug.Assert` checks that the copy is nonzero. The copies are never used again, and `b` is not changed between the copy and the assert, so asserting on `b` directly is equivalent. I am keeping the 0/1 flag and not rewriting it as a plain null check inside the assert. That keeps this a pure cleanup that matches the sibling resolver, handler and cache files, which are getting the same edit. Release builds still drop the asserts and fall through to the null guard before `_processors.Remove`.

Nothing outside the method depends on these locals. A test is hard to write here because `Debug.Assert` only fires in debug builds. The useful check is that removing a known handle still removes it from `_processors`. Removing an unknown handle should stay a no-op in release.